The contract service is very hard to read and review. Its shared helper calls, used for running SQL, comparing and checking text, trimming text and building history text, all go through short, meaningless names. Status transition rules, cancellation checks and history entries can't be understood without looking up every helper. The same helpers are used across the codebase, and other services are being moved to readable names. I want this service's calls to use the same descriptive names, with no change at all to what any method does, returns, writes to history or throws.

Right now every helper call in ContratosService goes through nsg with opaque member names. didg runs a SQL statement with optional parameters and transaction. dhzi is a text rule with a selector, used for blank checks. dhza compares two strings under a selector. dhzq and dico join three or four strings. dhyv concatenates two. dhzj cuts text to a length. The logic is correct as far as I know, but rules like the legacyOk check in GuardarAsync or the terminal-status guard in CancelarAsync only make sense after decoding each call. The other services, WhatsAppRelayClient and EnlaceStudioReportService, are being moved to named members on Despacho, so this file should follow the same vocabulary.

This is a pure renaming. Each call keeps its exact arguments, including the trailing selector integer, so the same arm runs as before. didg becomes EjecutarSqlAsync, dhzi becomes ReglaTexto, dhza becomes TextosDistintos, dhzq becomes TextoDeTresTextos, dico becomes TextoDeCuatroTextos, dhyv becomes ConcatenarTexto and dhzj becomes RecortarTexto. I leave the nsj.dltz and nsh.dltr lookups exactly as they are. Resolving or inlining them is a separate job, and touching them here would mix a behavioural risk into a cosmetic change. I could drop the selector where it is 0 and call the shorter overloads that the EnlaceStudioReportService work introduces. I don't, because I can't be sure the selector-less form matches arm 0 for every member, and dropping it would make this file inconsistent with the rest of the code.

One thing needs care. A member's name describes one reading, but the selector decides what actually happens. TextosDistintos is called with selector 1 in the legacyOk check, the terminal checks and the history text in CancelarAsync, and with 0 in the target check in CancelarAsync. The name may not read naturally at every call site, but the behaviour is whatever the selector picks, and I keep it identical. I shouldn't "fix" a call because the new name suggests the opposite meaning.

Overload resolution matters for EjecutarSqlAsync. It is called with four arguments (connection, SQL, parameters, transaction), with three (no transaction, as in EliminarTipoAsync and EliminarPlantillaAsync), and with a DTO object in GuardarTipoAsync. The new partial only defines a two-argument form, so I still need to confirm the other Despacho parts have the three- and four-argument forms, with the same return type Task<int>. GuardarAsync compares afectadas to zero, so an int result is required. The same goes for TextoDeTresTextos and ConcatenarTexto: the selector-taking overloads must exist next to the short ones, or these calls won't compile or will bind to the wrong member.

Nothing outside this file should need touching for this service, apart from making sure each Despacho member it uses exists with a matching signature. The interface IContratosService and the public method shapes stay as they are.

For tests, I want to pin behaviour rather than names. ListarAsync should still send null for blank estatus and texto and still build the like parameter. GuardarAsync should still accept an unchanged status that is not in the list. It should still reject any change away from either terminal status, and reject unlisted targets with the terminal-specific message where it applies. It should still throw when an update affects zero rows, and still write the history entries in the same cases with the same text. CancelarAsync should still reject non-terminal targets and append the motive only when it is not empty. Description and motive truncation should still cut at the same limits.